The controller wraps values in casts that do nothing: the delay arithmetic and the sticker spawning both carry explicit conversions the compiler already performs. This clutters the code and draws redundant-cast warnings. The cleanup must leave behaviour unchanged, including timings and which sticker objects spawn.

The delay logic computes `(float)delayMultiplicator*0.08f`. It does this once when scheduling `CreateDropTargets` through `Timer.DelayedExecute`, and once more as the return value. Multiplying by the float literal `0.08f` already gives float arithmetic, whether `delayMultiplicator` is an int or already a float. So the explicit cast changes neither the type nor the value, and dropping it keeps both delays identical. When the sticker is spawned, `((Transform)Instantiate(myStickerPrefab))` casts something that, with Unity's generic `Instantiate`, probably already comes back as the prefab's own type. If `myStickerPrefab` is declared as a Transform, the cast is dead weight and `GetComponent<Sticker>()` can be called on the result directly.

I could also add a typed local or turn off the warnings, but deleting the casts is the smallest change that keeps behaviour the same. I will confirm the declared types of `delayMultiplicator` and `myStickerPrefab`. If the prefab field is declared as a plain Object, the cast is still needed. The same `as GameObject` pattern after `Instantiate` appears elsewhere, for example in the shop item list, and gets the same treatment. A test should check that the returned delay and the spawned sticker's `Sticker` component are unchanged.